When a lone selected link is dragged with the link-dragging option enabled, it should come free of its nodes while it moves. The valid ports near its two ends should show up as it moves, and the drop should connect the link to them. Right now there is no way to drag a link and reconnect both of its ends this way.

Today FindTargetPort in LinkingBaseTool always searches around Diagram.LastInput.DocumentPoint. That fits when the mouse is the link end being moved. When a whole link is dragged, its two ends are at the link's first and last points, not at the mouse. So the DraggingTool needs the same search, with the same PortGravity, temporary-layer filtering and validity checks, run at any point. I will pull the search body into an internal FindTargetPortAt(Point, bool) and have FindTargetPort call it with the mouse point. That keeps one copy of the logic and does not widen the public surface. Otherwise I would have to duplicate the distance and validity loop in the dragging tool.

The DraggingTool borrows the RelinkingTool. It sets OriginalLink on it, so validation probably treats that link as the one being reconnected, and it clears OriginalLink afterwards. LinkingTool already clears the original nodes, ports and TargetPort in its own DoStop. I will move that DoStop into the base class and add OriginalLink to the things it clears, so RelinkingTool cleans up the same way and no stale link reference survives between uses. Then LinkingTool's override can go. Tests should check two things: that FindTargetPort still picks the nearest valid port at the mouse, and that FindTargetPortAt finds the ports at arbitrary link endpoints. After DoStop on either tool, all the Original* properties and TargetPort should be null.